Opening print preview crashes under Mono: the code assumes the preview dialog's second control is a ToolStrip, but Mono's preview has a ToolBar instead, so the cast fails. The preview should open on Mono and simply keep its own print button there. Separately, each click on Print attaches another page handler, so pages get drawn more than once; they should be drawn once.

Right now the preview setup casts printPreviewDialog.Controls[1] to ToolStrip. It removes the first item there and inserts our printButton in its place, so that printing from the preview goes through SelectPrinterAfterPreview. That index and type hold for the .NET preview. Mono's preview has a ToolBar and no ToolStrip, so the cast throws. Rather than pick a different index or check the runtime, I'll look the toolstrip up by type with Controls.OfType<ToolStrip>().FirstOrDefault() and use null-conditional calls. On .NET the button is still swapped. On Mono nothing is swapped and the built-in print button stays, which is acceptable. That needs System.Linq. The same hard-coded Controls[1] cast sits in another form's preview setup, so it gets the same lookup. The comment is updated to explain the Mono case.

The second problem is that PrintPage += PrintPageHandler runs on every Print click against the same printDocument. After a few clicks the handler fires several times per page. Unsubscribing just before subscribing keeps exactly one handler, and unsubscribing a handler that isn't attached does nothing. Tests should open the preview without throwing, and after several Print clicks they should check that each page is drawn once. Both need a look on Mono and on .NET.